With selection by check boxes turned on (LvSelectionCase in param.xml), Ctrl+Shift+E, which selects by the other extension, gives the wrong check marks in the basket tab. If b.txt is checked among a.doc, b.txt, c.doc and d.txt, the checked result should be a.doc and c.doc, but the marks come out wrong. Users who work by check boxes cannot rely on this shortcut.

In LvSelectExt, CList first checks or unchecks the items according to the extensions held in list. It then walks the items again. When LvSelectionCase is on, it sets item3.Checked to item3.Selected for every item. That last step overwrites the check marks just set on the items whose extension is not in list, so the earlier work is lost. The mirroring is still right for items whose extension is in list, because their check mark should follow their selection. I could drop the mirroring altogether, but then those matching items would lose that link. So I keep it and limit it to items where list.IndexOf(tag3.ext.ToLower()) is 0 or more. Lower-casing the extension matches the way list is probably built, which I still need to confirm.

The test runs in the basket tab, because Mono's virtual list in a disk tab reports no checked indices. It adds four files to the basket, shows the basket, and turns on LvSelectionCase with LvParamMaj. It checks b.txt and calls LvSelectExt(false). It then asserts that the checked names, from GetArrayListOfNameItemSel(true), are exactly a.doc and c.doc.